Adding a manufacturer to the name and ID caches mutates dictionaries that other threads may be reading at the same moment. Concurrent lookups can fail or return corrupted results. Cache updates should no longer disturb readers of the existing cache.

When a manufacturer is saved, the code adds its lowercased name to _nameCache and its IDManufacturer to _idCache. Each add first checks that the cache is not null and does not already hold the key. Each add calls Add directly on the shared Dictionary. A Dictionary is not safe for a write running alongside reads, so a lookup on another thread during that Add can throw or misbehave. Guarding every reader with a lock would mean touching all the lookup sites, which I would still need to find. A copy-on-write approach is narrower. I build a new dictionary from the old one plus the new entry, then swap the field reference. Readers holding the old reference keep a stable, unmodified dictionary.

Two writers racing can still lose one entry, since the last swap wins. That is probably acceptable for a cache, as long as a missed key is reloaded elsewhere; I should check that. The field should probably also be marked volatile so the new reference becomes visible to other threads. A test should read the caches in parallel while manufacturers are being added, and assert that reads never throw.